File browsing is being consolidated into GuiHelpers, whose BrowseFile now has a different parameter list, and WhereClauseBuilderForm's existing-clause parameter is being renamed. This form's browse button and filter builder must keep compiling and behave as before.

In button_browse_Click the form calls GuiHelpers.BrowseFile with only the named restoreKey and initialDirectory arguments and relies on defaults for everything else. With BrowseFile being reshaped, and other forms moving from fileBrowseObject.BrowseFile to a GuiHelpers.BrowseFile overload taking the browse object, a call with only named optional arguments probably no longer binds cleanly. I pass filter: null and filterIndex: 1 explicitly, which I expect match the old defaults, so the dialog still opens unfiltered at the same restore key and default data directory. I still need to check that null filter really means "all files" in the new helper. Another caller spells the parameter initalFile, so I avoid that name here.

The filter button passes the current text to WhereClauseBuilderForm through the named argument filter. That parameter is being renamed to oldWhereClause, which reads less confusingly next to this form's own textBox_filter, so I update the name. A test should confirm the builder opens pre-filled with the existing filter text and writes WhereClause back on OK.